In the interaction editor, choosing Global Settings > Apply Global Settings and answering Yes does not reliably give the interactivity's rich text the global font and colour set through Change Global Settings. After the editor reopens, the text still has its old formatting. The wanted outcome: once the user confirms, the saved interactivity carries the global font face, size and colour in its rich text, so reopening shows them. This matters because applying global settings exists to keep formatting the same across all texts.

Today mnuApplyGlobalSettings_Click in frmInteractionEditor is a public function with no Handles clause. It asks for confirmation, calls InteractionInterfaceObject.SaveXMLEventHandler so the XML holds the new values, clears unused files and rebuilds the editor. I still need to check how the menu item reaches it now. Either way, nothing in it writes the global fonts, colours and background into the saved XML. So the editor is rebuilt from a file whose rich text keeps the old formatting. My fix is to wire the handler with Handles mnuApplyGlobalSettings.Click. Right after the save, it will call Utils.SetGlobalSettings on InteractionObject.InteractionXMLSaveLocation. That call goes after the save so that the file it rewrites is current, and before the editor is rebuilt from that file. Changing the in-memory attributes instead would mean repeating the logic SetGlobalSettings probably already holds.

Putting the font into rich text goes through the Utils routine built on the shared lObjRTB control. That routine empties the control by setting rchTextBox.Rtf to Nothing, which Mono's RichTextBox does not accept. So I will drop that line and clear it only through Text = "". Since the control is reused on every call, it still has to be empty before each use.

The test should set a distinctive global font for "Other" texts through SetGlobalSettingsToFile: DejaVu Serif, 16, #FF0000. It should turn on ShowApplyGlobalSettings and check that the button is Available. Then it clicks the menu item with a Yes answer and reopens the screen. The assertion is that "Spot Text" holds a Font tag with that face, size 21 (16 points in pixels) and that colour. The config file must be restored afterwards, and the flag reset, even on failure.